This is readability cleanup in the action-queue code. A temporary variable exists only to clear `neededWorkers` on a map-object target. The loop variable in the ruin-exploration removal is named `actionQueue`, though it holds a single queued action and not a queue, which misleads readers. Behaviour must stay exactly the same.

When an action's target is a `BaseMapObject`, the code casts it into a local `obj` just to set `neededWorkers` to 0. That variable adds nothing, so I'll set the field directly on the cast expression. Further down, when Claire reaches her target, a foreach over `actionsQueue` finds the first `Act_Explore_Ruin` entry, removes it, destroys its `gui_checkmark` and breaks. The loop variable is called `actionQueue`, which reads as if it were the whole collection sitting next to `actionsQueue`. I'll rename it to `queuedAction`.

Both edits are naming and form only, matching the renames and inlining done in the other files. I'm keeping the logic as it is, including the remove-then-break inside the foreach. The break runs right after `Remove` and `Destroy`, so the enumerator is never advanced on the changed collection. No test should see any difference. A quick check that it compiles and that ruin exploration still clears its checkmark is enough.